The connection setup for the application server takes two parameters named valueA and valueB. Callers cannot tell from the signature which one is the host and which is the port, so they have to read comments to find out. The parameters and the values stored from them should carry names that say what they mean, so they are hard to pass in the wrong order.

Right now Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB. It aborts the previous channel if one exists, then builds a ServiceWrapper from the two values. InicializaServer later replays those saved fields to rebuild the channel before it logs in again. ServiceWrapper turns them into net.tcp://valueA:valueB/{type name}. So valueA is the host and valueB the port, but that only shows up in doc comments on the wrapper class and its constructor. The interface declaration gives no hint either. Swapping the two gives a bad endpoint and no compile error, because both are strings.

I'm renaming the arguments and fields to host and port in the class, the interface, and the ServiceWrapper constructor, and updating the comments to match. Changing the types, for example making port an int, would give a stronger guarantee. But it would break every caller and change how the URI is built, so for now I'm only renaming. This changes no behaviour. It does change named-argument use, so any caller that writes valueA: or valueB: by name still needs a check. A test could confirm that Set_Appserver followed by InicializaServer still reaches the same endpoint.